The web service proxy class ServiceNetHire is split across many partial files, and each one repeats the same class-level attributes. The project no longer builds cleanly because of the duplicates. The goal is a single, consistent set of class attributes, so the proxy compiles and behaves the same as before.

Every partial declaration of ServiceNetHire carries the same block of attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory, WebServiceBinding and four XmlInclude entries. In this file they come in a shuffled order. C# merges attributes across partial declarations. Attributes that do not allow multiple uses, such as DesignerCategory, DebuggerStepThrough and GeneratedCode, then fail with a duplicate attribute error. The XmlInclude entries would pile up as repeats. One partial also gives WebServiceBinding a different namespace from the others, so the declared binding is inconsistent.

I could try to reconcile each copy, but any second copy still collides. So I am removing the whole block from this file and from each sibling partial. The attributes should be declared once, probably on the main generated proxy declaration, and I need to confirm that one copy remains. Method-level attributes like SoapDocumentMethod stay where they are. A test should check that the project builds, and that reflection on ServiceNetHire finds exactly one WebServiceBinding. Its namespace should match the SoapDocumentMethod namespaces, and each XmlInclude type should still be present.